In the level test helpers, Press and Release each step the game twice after injecting a touch, while Move steps only once. Nothing explains why, so a reader could "fix" it and break the tests. The reason for the extra frame needs to be documented.

Press injects a Pressed touch through TouchScreen.Touch at the window-transformed point and then calls _game.Step() twice. Release does the same with two steps. Move injects and steps once. The asymmetry looks accidental. My understanding is that a press only reaches the level's OnTouchBegin on the frame after it is made, so one step is not enough for the level to have acted on it when the test continues. Release probably needs its second step for a similar reason, but I have not confirmed that as carefully, so I will only state what I know.

I could restructure the helpers, for example by adding a shared step-count parameter. But the behaviour is correct, and only the intent is missing. A one-line comment above Press that states the one-frame delay is the smallest honest fix and changes nothing at runtime. No test changes are needed. The existing tests that use Press already depend on this timing.